Every read of the current skin path property makes a fresh `SiteController().Load(SiteName)` call. A page that asks for the skin path many times then repeats the same site lookup within one request. The skin path should be worked out once per request and reused, with no change to the value returned.

Right now the getter builds a new SiteController on every access, loads the SiteInfo for SiteName, and falls back to "default" when the site is null or its Skin is empty. It then builds RootFolder + "/skins/" + skin + "/desktop/". Skins and master pages probably read this property often while rendering, so one request pays for the same load many times. Within a request the result can't reasonably change, so I'll store it in the Items collection under a distinct key such as "PortalUtils.CurrentSkinPath" and return the stored string on later reads.

I'm choosing the per-request Items store over a static field or the application cache because the result depends on SiteName. A static or shared cache would leak one site's skin into another's requests, or keep a stale skin after an admin changes it. The same-request scope keeps behaviour identical and needs no invalidation. Since the cached value is a non-null string, the null check works as a first-use flag. A test should confirm that repeated reads in one request return the same path, that a missing site or empty skin still yields "default", and that a new request picks up a changed skin.